The two normal-mapping draw paths in this rendering code carry some clutter that makes them harder to read and maintain. The camera-position eye vector is stored in a variable whose name suggests a matrix even though it is a Vector4. Each path also computes an inverted world matrix that is never used, which wastes a matrix inversion on every draw. On top of that, the color and normal map textures are passed to the effect through redundant casts. I'd like both paths tidied so the names match the types and the dead work and noise are gone. Rendering output must stay exactly the same.

The code has two blocks that set up the normal-mapping effect. One uses `worldMatrix` as the world transform. The other uses `Matrix.Identity`. Each builds a Vector4 from `Pushy3D.cameraPosition` with w set to 0 and calls it `matEye`. Each computes `matInvTransWorld` as `Matrix.Invert(...)` of its world matrix. Then it pushes `matWorld`, the eye vector, `vecLightDir`, the two textures and the scalar "A" into `Pushy3D.Effect_NormalMapping`. As far as these blocks go, `matInvTransWorld` is never handed to any parameter. It is a dead local, and it still costs an inversion each time the block runs. The `mat` prefix on `matEye` is also misleading, because the neighbouring naming convention puts `vec` on vectors, as in `vecLightDir`, and `mat` on matrices, as in `matWorld`.

I'll rename the local to `vecEye` so it matches the shader parameter name it feeds and the `vec`/`mat` convention already in use. I'll delete the `matInvTransWorld` line in both blocks. I considered wiring the inverse-transpose into the effect instead, since that is what the name hints at. That would change shading and probably needs a matching shader parameter I haven't checked exists, so it falls outside a behaviour-preserving cleanup. Simply dropping the unused computation is the right call here.

For the textures, `SetValue((Texture)colorMap)` and `SetValue((Texture)normalMap)` cast to the base type. `colorMap` and `normalMap` are probably declared as `Texture2D` or another `Texture` subclass. If so, C# overload resolution picks the `Texture` overload of `EffectParameter.SetValue` without the explicit cast, and the casts are pure noise. I still need to confirm the declared types of these fields. If either one were typed as `object` or something unrelated, removing the cast would fail to compile or bind differently, and in that case I'd keep the cast.

Nothing outside these two blocks should need to change. `matEye` and `matInvTransWorld` are locals scoped to each block, so the rename and deletion stay contained. I should still search the rest of the file for any later use of these names further down the same scopes before I delete them. The edit has to be made identically in both places, because the two paths are near-duplicates.

Since the goal is no behavioural change, the check is that the project builds and that normal-mapped geometry renders the same as before in both the world-matrix path and the identity path. Comparing a frame captured before and after the change for a fixed camera position would pin that down. The specific things to verify are that `vecEye` still reaches the shader as (camera X, Y, Z, 0) and that both textures are still bound.